The main window no longer works with the other dialogs. It still uses the old names of controls and forms that have since been renamed: the About icon box, the Add Folder path, pattern and subfolder fields, the error log window and its text box, the item details window, and the Options tab control. So the project does not build. I want the main form to use the current names, with no change in behaviour. The About icon, the restored Add Folder values, the error log, the details view and the Options dialog opening on its first tab must all work again.

The main form talks directly to the default instances of several other forms and reaches into their controls. At load it puts the FCR icon into the About form's picture box. It fills the Add Folder dialog's path, file pattern and include-subfolders fields from the AddFolder_LastFolder, AddFolder_FilePattern and AddFolder_IncludeSubFolders settings. It uses frmErrorLog and its txtLog for the error log, and frmDisplayErrorsMeld with rtb2Err to show the Tag text of the selected list item. It sets frmOptions.tabOptions to index 0 before showing Options. Those other forms now use different names: IconBox on About; TxtFolder, TxtFilePattern and ChkIncludeSubfolders on Add Folder; TabControl1 on Options. The error and details windows are now frmErrors with TxtErrors and frmItemDetails with TxtDetails. Every old reference here fails to resolve.

I could add compatibility properties with the old names to each dialog, but that leaves two names for one control. It also hides the rename from anyone reading frmMain. The cleaner fix is to update each call site here to the current names. The Add Folder form already saves through TxtFolder, TxtFilePattern and ChkIncludeSubfolders, so the main form must restore into those same controls or the values will not round-trip.

The flow has to stay exactly as it is, only with new targets. When processing fails for a file, the message is still appended with &= into the error window's text box. The window title still gets the error count and a closing parenthesis. frmErrors is shown with Me as owner only when there were errors. On reset, the title goes back to "Error Log" and the text box is cleared. The status label click still restores a minimized error window and activates it, or shows it if it is hidden. The details handler still shows only for a non-empty Tag, sets the window title to the file name from Path.GetFileName, and uses the same restore-or-show logic. On closing, both windows are still disposed before e.Cancel is set to False.

On settings, frmMain already reads everything through Settings.Opt. That matches the store the other forms now use, where Opt returns the part after "Name=" and SaveOption writes the file straight away. So no read calls here need to change. One thing still needs a look: Opt returns an empty string for a missing key. The CBool and CInt conversions at load would then fail and land in the load error path, unless those keys get defaults beforehand, probably through CreateDefaultOption. I won't change that here, but I'll check where the defaults are created.

I'll also search the rest of the project for any other use of frmErrorLog, frmDisplayErrorsMeld, txtLog, rtb2Err, picIcon, tabOptions or the old Add Folder control names. A leftover anywhere would keep the build failing. The Options form itself now reads through Opt and rebuilds StartupArgs with FileExtensionsArray, so nothing in frmMain's call into it needs to change beyond the tab control name.

Testing should pin down the following. The project builds. The About dialog shows the icon. Reopening the app restores the last Add Folder path, pattern and subfolder choice. A run with a failing file puts the message in the error window, shows the count in its title, and opens the window. Clicking the status label brings a minimized error window back. Opening details for an item with a non-empty Tag shows that text under the file name as title. Options always opens on its first tab. Closing the main form disposes both windows without an exception.